In the AddData utilities, the method that groups geometry properties by coordinate system stores its result in a local named `displayNameList`. The dictionary does not hold display names. It holds property names keyed by coordinate system. The misleading name makes the method hard to read and review. The local should be named for what it holds, with behaviour unchanged.

The method returns null early in some cases. Otherwise it builds a `Dictionary<string, List<string>>`, walks every schema and class from `source.GetSchemaList()`, and calls `GroupGeomPropertyByCoordSys` for each geometry property it finds. It does this once for a feature class's `GeometryProperty` and once for each geometric property definition in `classDef.Properties`. It then returns the dictionary. The local is called `displayNameList`, but its contents are geometry properties grouped by coordinate system. The name sends readers looking for display-name logic that does not exist. I'm renaming it to `propertiesGroupedByCS` at its declaration, at both `GroupGeomPropertyByCoordSys` call sites, and at the return.

This is a rename only. There is no change to control flow, the null checks or the return type, so callers need nothing. The same kind of cleanup is going on nearby with other misleading locals, such as `tbModel2`, `propName2`, `fdoSchema1` and `multiCs`, and those renames are probably being made alongside this one. No new test is needed. The existing tests that cover the coordinate-system grouping should still pass, with the same keys and lists, and a clean build confirms no use of the old name is left behind.